When a user types an amount into the 当前申请金额 column, the check for whether the row's MoneyTypeID matches the 当前申请币种 currency fails even when both cells hold the same currency. The same-currency handling therefore probably never runs. Matching currencies should be recognised, here and on the other finance screens that share this check.

Today the cell-change handler compares e.Cell.Row.Cells["MoneyTypeID"].Value and e.Cell.Row.Cells["当前申请币种"].Value with ==. Both are typed as object, so C# compares references. Boxed values from grid cells are separate objects even when they hold the same number or string, so the condition is almost always false. The branch that reads the new amount and the 可申请金额 amount is then skipped, even though the currencies match.

I'll use the static object.Equals. It does value comparison through the runtime type's Equals, and it treats two nulls as equal without throwing. I'm not choosing a cast, because I haven't confirmed what types the cells hold. I'm also not choosing a string conversion, which would hide type differences. One edge case: values of different runtime types, such as an int and a string, still compare as unequal, so the column types are worth a check. The same comparison appears in several other finance forms and needs the same fix there. A test should set both cells to equal but separately boxed values and confirm the same-currency branch runs. It should also confirm that different currencies still skip it.